When I pick a variable in the variables tree on the device function page, nothing happens: its ID, index, name, description, default value, access rights and datatype don't load for viewing or editing. Selecting a user-defined variable should load a copy of it into the editor and clear stale errors.

The variables tree is filled from variable_collection.variables and each node's text comes from GetTreeViewName(), but selecting a node doesn't load that variable into the editing fields. I'm adding an AfterSelect handler for VariablesTreeView. It looks up the variable whose GetTreeViewName() matches the node text and ignores a null node or a node that matches no variable. It clears errorRTB, puts a Clone of the match into local_var so edits don't touch the collection until saved, and calls ShowVariable. Matching on the display name, not the tree index, keeps it correct when the tree ordering differs from the list.

I'm also adding VariableFieldsEmpty, which checks that the ID is blank or just "V_", the other fields are empty, read and write are unchecked, there is no datatype, and the comment is blank or the placeholder. It probably serves to decide whether unsaved input would be lost. The delete path should use _var.id, not the selected node's text, since selection may have moved. The handler still needs wiring in the designer. Tests should check that selection loads a detached copy and that unmatched nodes are ignored.